In the chromosome-merging code, the local variable that holds the little-endian bytes of the merged chromosome index is named `mmmIdBytes`. It appears both in the top-level loop over merged chromosomes and in the pairwise `Merge` routine. The name says nothing about what the bytes are. That makes the record-rewriting logic harder to follow, because every `Array.Copy` that overwrites the first four bytes of a record uses it. Please give it a name that says these are the merged chromosome id bytes. Behaviour and output must stay exactly the same.

Today the merge loop takes the merged chromosome index `i` and calls `BitConverter.GetBytes(i)` to build a four-byte array. It stores that array in `mmmIdBytes`. Each time an 8-byte record is read from `bgzfReader0`, `bgzfReader1`, `br0` or `br1`, the code copies those four bytes over offset 0 of the record and writes the record out. The comment there says only the chromosome id is rewritten and the coordinate is kept. So the variable is the new chromosome id in byte form, but the prefix "mmm" is unclear and says none of that.

The problem is readability alone. The same name appears in the caller loop and in `Merge(BinaryReader br0, ChrInfo chr0, ..., int i)`. Inside that method it is copied into `recBytes0` and `recBytes1` at about ten places: the initial reads, the drain loops that run when one side runs out (`while (--chr0.Count != 0)` and `while (--chr1.Count != 0)`), and the advancing reads after each comparison case. A reader has to go back to the declaration to learn what it holds. I'll rename it to `chrIdBytes`, which matches the nearby names `chr0`, `chr1` and `chrs1` and the comment's wording "chromosome id".

I could instead pull the repeated copy into a small helper. That would cut duplication, but it would change the shape of a hot, carefully laid-out loop. The task asks for a pure rename. I'll keep the `Array.Copy` calls exactly where they are and change only the identifier.

Both declarations are locals in separate scopes: one inside the loop body where `k = i << 1`, and one at the top of `Merge`. Renaming each one has no effect outside its scope. I have to make sure every use in both scopes changes, so no stale reference is left to break the build. That includes the copies in the single-file branches, where `indexes[k] == int.MinValue` and the other branch, and all three comparison cases in `Merge`. I should also check that `chrIdBytes` doesn't already exist in either scope. From what I can see it doesn't.

No other part of the code needs to change. The array is built the same way, has the same length and is copied to the same offset with the same count of 4. The bytes written are identical.

For tests, a merge regression run over two inputs whose chromosome sets overlap only partly would confirm that the output is byte-for-byte unchanged. The run should include a chromosome present in only one file and a paired chromosome where one side is exhausted first, so both single-file branches and both drain loops are exercised. Mainly, though, the code needs to compile cleanly with the new name.